BufferedStream peeks ahead at the start of a stream, but reading from it afterwards does not reliably give back the full content. The peeked bytes should come first, then the rest. A source shorter than the peek size should yield just its own bytes, with no zero padding.

Today the BufferedStream constructor reads up to bufferSize bytes into Buffer with a single Read call and ignores the count that call returns. So Buffer is always bufferSize long, even when the inner stream is shorter or returns fewer bytes. Reading also has no override that serves Buffer first, so I need to make sure a consumer gets the bytes in order. I'll use ReadAtLeast with throwOnEndOfStream false and then slice Buffer to the count actually read. That handles both short sources and partial reads. I'll override Read so that while position is inside Buffer it copies from there, capped at what remains, and past that it defers to base.Read. Either way, position advances by the count.

The test checks three things. Buffer for a five-byte source with size 3 is exactly the first three bytes. Copying the whole stream gives all five bytes once, in order. An eight-byte buffer over a two-byte source reads back just those two bytes.